The UI-facing service that wraps the core service no longer lines up with the core service's current method names. Its station and antenna operations still call the old names for listing stations, inserting a station, listing a station's antennas, fetching one antenna by station and ID, inserting an antenna and deleting an antenna. The UI layer should forward to the core service as it is now, so the project builds and the UI keeps working. The public UI contract must not change. A lookup failure must still come back as Nothing, and an empty result as an empty list.

The UI service is a thin adapter. Each ICoreUIService member forwards to a shared method on CabineTrackCoreService. For the two list lookups, the core call returns a Boolean and fills a ByRef list. On False the adapter returns Nothing, so a caller can tell a failed lookup from an empty result. The core service's API now uses different names. The station list is GetStationMasterList, which StationManager also uses. Inserting a station is InsertStation. Listing a station's antennas is GetAntennaListByStation. Fetching one antenna is GetAntennaIDPortal. Adding and deleting antennas are AddAntenna and DeleteAntenna. The adapter still calls the old names, so it no longer compiles.

I could put wrappers with the old names back on the core service. That would keep two names for every operation, and the rest of the codebase is already moving to the new ones. I could also rename the ICoreUIService members to match. That would break every UI client for no reason. So I keep the interface as it is and retarget each forwarding call. The adapter's own member names stay the same.

The Nothing-versus-empty contract has to survive. That depends on GetStationMasterList and GetAntennaListByStation keeping the same Boolean-with-ByRef shape. I still need to check both signatures. I also want to confirm that GetAntennaIDPortal returns an AntennaMaster and takes the station name and antenna ID in that order. Its name is unclear, so I need to be sure it is the single-antenna lookup by station and ID and not something else. InsertStation, AddAntenna and DeleteAntenna should each return a Boolean that I can pass straight through. UpdateAntennaMaster's forwarding call is worth a check too, in case that name moved as well.

A test should check that each adapter method reaches the intended core operation. It should also pin down that a failed station-list or antenna-list lookup returns Nothing, while a successful lookup with no rows returns an empty list. Finally, it should confirm that the insert and delete results pass through unchanged.